The vehicle depreciation report works out the months in the report period wrongly when the period crosses a year boundary. A report from November to February should count four months, but the year is ignored, so the count comes out wrong or even negative. The months left after depreciation ends are also trimmed by month number only. Both errors feed straight into the depreciation share shown. The count should follow real calendar months and never drop below zero. The VAT field in the report header also appears to show the wrong vehicle value and needs a look.

Right now the header row for the vehicle report sets monateImBericht to bis.Month - von.Month + 1 in both branches. The comment even admits that the year is not considered. For March to May that gives 3, which is fine. For November to February it gives 2 - 11 + 1 = -8, and that figure is then multiplied into the depreciation share, abschreibungsbetrag / DauerAfA × monateImBericht. When depreciation ends inside the period, the trimming loop compares afaEnde.Month < bis.Month. Across a year change it can stop too early, run too long, or not run at all.

The fix is to count months on a single linear scale: year × 12 + month. The period length becomes (bis.Year - von.Year) * 12 + bis.Month - von.Month + 1. The loop condition compares afaEnde.Year * 12 + afaEnde.Month against the same value for bis. I prefer this to rebuilding the logic with DateTime arithmetic because afaEnde is already stepped with AddMonths and only month granularity matters. It keeps the existing structure and changes the fewest moving parts. I also update the comment to give the November to February example.

One edge case needs care. Depreciation may already have ended well before the report starts. Without a limit, the loop would keep decrementing past zero until afaEnde catches up with bis, which gives a negative month count and a negative depreciation share. So I stop the loop once monateImBericht reaches 0. The DauerAfA == 0 guard against dividing by zero stays as it is.

In the same row I swap fz.USTVorabzug for fz.UST in the column between the net cost and ustAbzugsfähig. That column probably expects the vehicle's VAT figure rather than the deduction setting, but I still need to check how the report layout uses it. Tests should pin down a few cases. March to May gives 3. November to February gives 4 when AfA runs past bis. A period of November to February with AfA ending in December gives 2. A period lying entirely after AfA has ended gives 0, not a negative value. Each case should also check that the depreciation share follows from the amount divided by DauerAfA times those months.